The scene test for the SetActiveAndDeAective panel checks which choices get hidden and the stored help value, but never checks the particle effect the panel spawns. A regression there would go unnoticed. Coverage should pin down how many effects appear.

The panel test builds a SetActiveAndDeAective on a "panel" object with two child choices and a shown "dress" sprite. It then drives the panel through several calls, ending with Active_Deactive(5). It asserts that both choices are inactive and that GameManager.Instance.help_store_value is 5. The panel's Particles field is left unassigned, so any spawning the script does is either skipped or untested. It probably spawns on each choice it handles, but I still need to confirm this against the script.

I'll give the panel a named prefab from World.Prefab("glow") and count its clones at the end with World.Clones. This matches how the process tests count "finish" clones, and it avoids inspecting the scene by hand. By my reading of the calls the test makes, the expected count is 3, and I'll check that against the script before fixing the number. The assertion goes after the existing ones, so the current checks keep their meaning.